The subdivision routines in the animation designer no longer build now that a component's vertex, edge and polygon arrays are typed with the shared base element types instead of the designer's own Vertex, Edge and Polygon classes. These routines fill edge midpoints, face points, split edges and build the new quads. The designer still needs them, because subdividing a mesh and refreshing its levels depend on them. The routines should compile against the base-typed arrays and keep producing exactly the same subdivided meshes, symmetry data and material and smoothing flags as before.

Right now every parallel range loop in this file reads entries straight out of the component arrays into designer-typed locals. Examples are Edge geometry from parentComponent_ar_Edges[i], Vertex vertex2 from component_ar_Vertexs at parentComponent.totalNumVertexs + i, Polygon polygon from parentComponent_ar_Polys[curPoly], and Polygon polyDividingPoly from component_ar_Polys[vertexIndex]. The arrays and their local aliases now hand back the base element types, so those implicit conversions from base to derived no longer compile. The same applies to the arguments of SetInsertedVertexSymmetryInfo and SetNewVertexSymmetryNatrue, which take designer types and are fed from parentComponent.ar_Vertexs and parentComponent_ar_Polys.

The loops depend on members that only exist on the designer classes: edgeIndexInArray, vertexIndexInArray, skinMaterial, and the symmetry helpers' parameter types. So I can't simply widen the locals to the base types. I also don't want to copy each array into a typed array before every pass, because these loops run over every edge and polygon of every level and a copy would cost memory and time for nothing. The designer's subdivision levels are all Components whose elements are the designer types. That makes an explicit cast at the point of reading correct, and it is the smallest change.

I'll use a hard cast and not "as". If a foreign element ever ended up in one of these arrays, I want an InvalidCastException at the read. With "as" it would turn into a null that fails later, deep inside the loop, with a less useful trace. A null entry still casts to null, so that behaviour is the same as before. The loops assume dense, non-null arrays, as they did before.

I'll leave the indexing arithmetic, the range bounds, the 0.5f midpoint factor and the order of writes exactly as they are. The only aim is to restore the build without any change in behaviour. The places where component_ar_Edges[geometry.edgeIndexInArray] or component_ar_Polys[i] go straight into vertexEdgeTable, edgeVertexTable, vertexPolyTable and polyVertexTable don't bind to a typed local. Whether they need casts depends on how those tables are declared, so I need to check each table's key and value types. If they are untyped or base-typed, the object identity is the same either way, so lookups still match.

Other files in the same situation need the same treatment. That means any other code that pulls Edge, Vertex or Polygon out of ar_Edges, ar_Vertexs or ar_Polys, including code that reaches the level chain through subdivisionParentComponent or subdivisionComponent. For those, the typed Component properties that hide the base links should cover things without further casts, but I still need to look at each caller. The ar_EdgeGeometryInfos lookups for vertA and vertB return indices, so they stay as they are.

For testing, I want to subdivide a known cage, for example a cube and a mesh with triangles and n-gons, to one and two levels. The test should then check the vertex, edge and polygon counts and the positions against values recorded before the retyping. With symmetry on, it should check that inserted edge vertices carry symmetry data placed halfway between their end vertices, and that the vertex–edge and vertex–polygon tables are filled both ways. It should also confirm that each child quad takes its parent polygon's material and smoothing flags, and that the original-sub-edge marker reaches both halves of a split edge.